When the chip's swing overshoots in the negative direction, its velocity snaps to almost zero instead of being held at the negative limit. The motion is lopsided and jumps visibly. Negative overshoots should be clamped to the same magnitude as positive ones, so the swing is symmetric.

In both update branches, chipA is added to chipV. When the absolute value of chipV exceeds MAX_CHIP_V, chipV is clamped and chipA is reversed. Inside that check, chipV < MAX_CHIP_V can only be true when chipV is below -MAX_CHIP_V. In that case it is set to -0.001, while a positive overshoot is set to MAX_CHIP_V. So on the negative side the velocity collapses to nearly nothing. The reversed chipA then starts the swing back from around zero rather than from the limit. That is the source of the uneven swing.

The fix is to clamp a negative overshoot to -MAX_CHIP_V, mirroring the positive case, in both places that share this logic. I'm keeping the existing ternary form rather than reworking it, because the condition already distinguishes the two signs correctly. The comment above the first block still says -0.001 and probably needs a look so it doesn't mislead. A test should drive chipV past the negative bound and check that it ends at -MAX_CHIP_V and that chipA flips sign. It should also confirm that a positive overshoot still lands on MAX_CHIP_V.